Each test fixture places the scene by hand: the camera, the airship, the closed land piece m2 and the command post. These copies have drifted apart from the host and from each other. Tests should get exactly the scene the running program gets, set up in one place.

Today the BattlePlayer constructor in the Adventure tests finds "Main Camera", tags it MainCamera, places it at (0, 30, -30), turns it to 45 degrees, and hangs an "AirShip" with a CrusadeBoatController under it. It does not fetch the Camera component, and it does not move m2 or Commandpost, although Program's startup does both. Other fixtures each keep their own subset: Social has no airship, City has no airship, and Input holds the camera in a field. A fixture that leaves out a piece can pass or fail for reasons the host never meets.

I'll pull Program's placement code into one public static method and have Program and every fixture call it, rather than patch each copy to match. That way there is one source of truth. The cost is that fixtures which never placed m2 or Commandpost now need those objects in their scene, or GameObject.Find returns null; I'll need to check that. Each call also creates a new AirShip, so a fixture that builds its session twice could end up with duplicates. That needs a look too. A test should pin down that the camera, airship and land pieces sit where the host puts them.